The header comment of this excluded dashboard handler still points readers to BffEndpoints.4.cs and BffEndpoints.16.cs, which are numbered file names. The BFF endpoint partial files now have descriptive names, so the comment should name the right files and nobody looks for files that aren't there.

This file is left out of the build. Its opening comment explains why: it is written against members that don't exist, such as SettingKeys, DeploymentTargetSummary.Compute and AuditEvents. The comment also says where the live code is. It names the partial it was split from as BffEndpoints.4.cs and says the dashboard is served by GetDashboardAsync in BffEndpoints.16.cs. The endpoint partials now carry descriptive names, so both references are stale. I'll change them to BffEndpoints.CertificatesAndEnrollments.cs and BffEndpoints.Dashboard.cs. The list of missing members, the README pointer and the using directives stay exactly as they are.

This touches only a comment, so nothing compiles differently and there's no behavior for a test to pin down. Before finishing, I still need to confirm that both new file names really exist in the project and that GetDashboardAsync lives in the Dashboard partial. I should also check whether the README section "Left out of the build", or other excluded files, still mention the old numbered names and need the same fix.